The server's own user accounting manager, LantavoUserAccountingManager2 (the one with domain users), has no tests. The accounting tests only build the base manager, because the derived one creates the domain provider, which could not be loaded under Mono. We want that manager covered on a machine that belongs to no domain. It should report that it is disconnected, list no domain groups, still find the local built-in users and return nothing for an unknown name. When a domain server that does not answer is configured, saving the setting should still succeed, and the manager should report a connection error rather than crash.

Today NewManager in the accounting tests always constructs LantavoUserAccountingManager with the faked setting manager, the session manager, the licence manager (null for offline server types), the providers and a salt generator, then initializes it. The class summary explains why the derived manager is skipped: its domain provider needs Active Directory types that Mono lacks. The DomainSettingTests comment gives the same reason for testing only the setting and its helpers. Other changes in this work probably make those types loadable in the test runtime, where they behave like a machine outside any domain. That means the derived manager can now be constructed here, and both comments need rewording to say the provider reaches no domain, not that it cannot load.

I want to reuse the existing setup rather than build a second fixture. So NewManager gets a `domain` flag that picks LantavoUserAccountingManager2 over the base type. The fakes, the offline rule for the licence manager and the Initialize call stay shared. The test first disposes the manager created for the test, then assigns the new one back to `_manager`, so the class's Dispose still cleans it up. It casts the result to the derived type to reach ConnectionState and DomainGroups.

The test should pin down two states. Freshly initialized with no domain configured, the manager must report Disconnected, have no domain groups, resolve the built-in administrator as a local user, and return null for an unknown name rather than throwing while it consults the domain. Then I configure a domain server at 127.0.0.1 with a user name and password to bind as. No domain controller answers there. SaveSetting must still return true, because the setting itself is valid. The state must move to ConnectionError, DomainGroups must stay empty, and the unknown-name lookup must still return null. That covers both the "no domain" path and the "domain named but unreachable" path without a real directory.

One thing to watch is that the unreachable server could cause a long timeout. Whether the directory layer used here fails quickly still needs a look. The accounting context's connection is static, so the test stays in the persistence collection with the others.